Two problems appear in the item entry form. First, when it opens for a purchase of supplies, only the average cost is preloaded from the shared purchase data. The last cost and the price stay unset. Second, a scanned or selected code sometimes fails to populate the form. Both the form and the lookup should come out complete and reliable.

In the branch that handles supplies purchases, the form sets m_costopromedio and t_costopromedio from Globales.mp_comprainsumos[3] and locks the code and description fields. It never reads the later slots, so m_ultimocosto and m_precio stay empty. Any later logic that uses them then works with missing values. I will assign them from mp_comprainsumos[4] and [5] next to the average cost. That assumes whoever fills mp_comprainsumos puts last cost and price at those positions, and I still need to check that they always exist there, or the indexing will throw.

Further down, a handler receives a code string, writes it into t_codigo and calls t_codigo_Leave directly. This probably runs before the control is ready or off the UI thread, so the lookup misbehaves. I could call t_codigo.Focus() or move the logic elsewhere. Instead I will wrap the work in BeginInvoke, which defers it to the form's message loop and keeps the same code path. The deferred work has its own try/catch, because the outer one cannot see exceptions thrown later. A test should check that a supplies purchase shows all three values and that a delivered code fills the form.